The reel activator in the reels engine throws null reference exceptions when a machine runs without anticipation setup. This happens when the activated or pre-activated reel lists, or the anticipator collection, were never filled in. Resetting, activating or starting reels, or asking for an animation's duration, should do nothing harmful in that case. Spins on such machines should then go on instead of crashing.

Several public methods on this activator index into fields that can be null. `ResetActivatedReels` only checks whether `reel` is 0 before calling `Select` on `_activatedReels`. `SetActivatedReel` writes `_activatedReels[reel]` whenever `_isImmediatelyStop` is false. `Start` writes into `_preActivatedReels` before it checks `_anticipators`. `AnimationDuration` compares against `_anticipators.Count` and dereferences `_anticipators[parameters.ReelNumber]` with no null checks. `Start` already returns early when `_anticipators` or the per-reel entry is null, so the class clearly expects anticipators to be missing sometimes. Probably the reel lists are created on the same setup path and are missing too, so each access has to tolerate that.

I'm guarding locally in each method instead of forcing the lists to exist. That keeps the null-anticipator case a quiet no-op, and `AnimationDuration` falls through to whatever fallback it already returns. `Start` still goes on to its existing anticipator check after skipping the pre-activation write. Where the lists get initialized still needs a look, to confirm null really means "not configured". Tests should cover every method on a fresh, unconfigured activator: none of them throws, and `AnimationDuration` returns its fallback. That includes a reel whose anticipator entry is null but whose index is inside the list.